In the test name validation, the invalid-character set and its text form sit in locals named x and y, which makes the code and its comments hard to follow. These should get descriptive names. Validation behaviour and error messages must stay exactly as they are.

Today the validation takes System.IO.Path.GetInvalidFileNameChars() into x and turns it into a string y. It builds the display list from y with a regex that drops characters outside \x20-\x7E and joins the rest with two spaces. The actual check, testName.IndexOfAny(x), uses the full array. A comment already has to explain that "the check itself still uses the full set in x", and the single letters hide which value is the array and which is the string. That difference matters, because the message is filtered and the check is not.

I'm only renaming them, to invalidChars and invalidCharsText, and updating that comment to match. I'm not folding the two into one value or reworking how the message is built, since that could change the text users see. I'm leaving result and errMsg as they are. The order of the checks and the first-failure message stay unchanged. A nearby helper gets the same kind of treatment in a separate place, with tmp becoming folderName. A test should pin down that a name with an invalid character still produces the same message with the same character list.